The text-box properties on TextElement have misleading names. Content holds the text direction but hides the base shape's Content. HasFill, Fill2, Hidden and Disabled hold the left, top, right and bottom text insets. Anyone reading the export, DOCX writer, DOCX loader or WordShape's TextFlow/TextLeft/TextTop/TextRight/TextBottom wrappers has to remember this mapping, and the hidden Content member invites mistakes. The properties should carry names that say what they store, with no change in behaviour or defaults.

Right now WordShape's TextFlow getter and setter forward to ((TextElement)this.element).Content. TextLeft, TextTop, TextRight and TextBottom forward to HasFill, Fill2, Hidden and Disabled. When the element is not a TextElement, the getters fall back to Horizontal, 4500, 2340, 4500 and 2340. Those values match the DefaultValue attributes on the TextElement properties. The names say nothing about insets. Content is worse: TextElement's constructor needs a comment explaining that base.Content is a different member from the one this class declares. That shadowing is an easy place to assign the wrong thing.

I'm renaming in place to TextDirection, LeftIndent, TopIndent, RightIndent and BottomIndent. I'm not adding new well-named properties beside the old ones. Aliases would keep the confusing names around, and the new-modifier-style hiding on Content would still exist. These are members of an internal class, so every caller is inside the project. Going through them once is cheaper than carrying duplicates.

Every access has to move together. That means WordShape's five wrappers, and the padding, right-to-left and vertical-alignment code in the export path, including the BottomToTop assignment. It also means the DOCX writer's inset attribute, the DOCX loader's positions 1 to 4, and the constructor comment, which now only needs to say it sets the base Content. The WordShape getters and setters keep their shape: the `is TextElement` check, the change-only-if-different guard, and the fallback defaults stay as they are.

I should still search for any reflection, serialization or designer code that looks these properties up by string name, because the compiler won't catch those. A test should round-trip a text box with distinct insets and a BottomToTop direction through DOCX write and load. It should check that each side lands in the right slot and that defaults still apply to non-text shapes.